When a user saves a pool delivery zone and keeps the pool address as typed, because none of the found addresses are taken and they answer Yes, the wrong verified flag is cleared. The saved zone should record its pool address as unverified (POOL_VERIFIED_IND 0), not the zone's main address.

When the user answers Yes to the "keep as typed" prompt, this handler fills in an empty COUNTRY_NAME if needed, sets _newZoneRow.VERIFIED_IND to 0, returns true and ends the edit. The same handler is reached for the pool address, since an isPoolAddress value is available here. So a pool address kept as typed still zeroes VERIFIED_IND. That wrongly marks a verified main address as unverified, and POOL_VERIFIED_IND stays untouched. The fix is to branch on isPoolAddress and clear POOL_VERIFIED_IND for pool addresses and VERIFIED_IND otherwise. The comment then needs to name both flags.

The No path, which returns false and has cmdSave show the address tab, stays as it is. The COUNTRY_NAME fill is unchanged too. Whether COUNTRY_NAME is the right column for a pool address still needs a look.

The test saves a Pool zone. The main address is picked from the candidates, and for the pool address the user closes verification and answers Yes to the pool-verification-failed message. It should then assert that VERIFIED_IND stays 1 while POOL_ADDRESS is "9 NOWHERE RD" and POOL_VERIFIED_IND is 0.